Two curve helpers give wrong answers. The width measured along a direction crashes when the line through the centre meets the curve only once. When there are several hits, it measures only between the first two, and only in X and Y, so it is not the real extent along the direction. Separately, the rectangle built from the curve's bounding box is not flat, because one corner sits at a different height. Both should give correct, planar, direction-true results.

In the bounding-box routine, the closing polyline takes its corners from `bbox.Corner`. Three corners use true for the last argument, but `topleftbbox` uses false for it. So that one corner sits at the other Z extreme, and the outline is not planar. `Intersection.CurveCurve` against that polyline can then miss crossings for any curve whose box has height. The fix is to make that corner's last argument true, like the others, so all four corners share one Z.

The width helper builds a very long line through `c` along `vector`. It intersects that line with the curve, and when `intersections.Count > 0` it reads `intersections[1]`. That index fails when there is exactly one event. When there are more than two events, it ignores the rest, and it measures plain XY Euclidean distance between the first two events, in whatever order they come back. I want to require at least two events and project every hit onto the direction using the dot product `(e.PointA - c) * vector`. Then I take max minus min and divide by `vector.Length`, so the result does not depend on whether the caller normalised the vector. This gives the full extent from the outermost hit to the outermost hit, and it holds for concave curves and in 3D.

With one or zero hits, `dis` stays at whatever value it held before the check. The callers of this helper probably need a look to confirm that is acceptable. Tests should pin down three cases: a concave curve crossed four times returns the outer span, a non-unit direction gives the same answer, and a single tangent hit no longer throws.